The harness helper that ends the ball-into-goal loop and decides the Level01 result is named as if it detects the level ending in general. It actually only notices the win screen, because only that screen fills in the score text. The result line also reads "no win". The naming and comments should say plainly that the check is for a shown win. The printed result should read "win" or "lose", so the output and the code are not misread.

Right now `PlayBallsIntoGoal` steps frames in 0.02-second increments until `seconds` runs out or `FPLevelManagerEnded()` returns true. That check only tests whether the `tk2dTextMesh` on `TextMeshScore2` has non-empty text. As I understand it, only the win screen fills that text, so the name promises more than it does. An ending that is not a win probably would not stop the loop, and it would run to the time limit. The result printout stores the same check in a local `won` and prints "win" or "no win". I am keeping the text check itself, since it is the observable thing the harness relies on. I am renaming the check to what it actually detects and adding a short comment saying that only the win screen writes the score text. I am not switching to some internal `FPLevelManager` state, because that would change behaviour, not just describe it more honestly.

With the new name, the local `won` adds nothing, so I call the check inline and print "lose" for the other case. I am also rewriting the summary of `PlayBallsIntoGoal`. The loop copies `seen` into `started` before `Engine.Frame()`, so a ball is moved into the goal and leaves its trigger only a frame after it spawns, once its scripts have started. The summary should say that, and that this continues until the win shows. A test run should confirm the result line reads "win" when the score text is filled and "lose" otherwise, and that the loop stops as soon as the win appears.